Copying a step still does a slow JSON serialize-and-deserialize round trip for the follow, charge/discharge simulation, loop sub-step, cooling-water, rate-of-change and environment parameters. The environment parameter is also copied twice. The copy logic is longer than it needs to be and harder to follow. I want each of these parameter blocks copied once, through the project's usual deep-copy path. The copied step must still be fully independent of the original. A parameter that is null on the source must stay null on the copy.

The step copy method starts from a shallow Clone() of StepItemModel, then replaces reference members. Near the top it sets step.EnvironmentParam from EnvironmentParam?.Clone(). Further down, inside the JSON section, it copies EnvironmentParam a second time by serializing it and deserializing it, which overwrites the first copy. FollowParam, SimStepParam, SubStep, WaterParam and RateParam each go through the same round trip, each wrapped in its own null check. That costs time, repeats itself, and ties copy correctness to how those types serialize.

I'll keep a single EnvironmentParam copy in the place where the other parameters are handled, using its own Clone() with a null-conditional, and drop the early one. For FollowParam, SimStepParam, SubStep, WaterParam and RateParam I'll assign this.X.DeepCopy() directly. The calls have no null-conditional, so DeepCopy has to be an extension method that returns null for a null receiver; I still need to confirm that. If it doesn't handle null, these lines throw on steps that lack the parameter. I also need to confirm that DeepCopy goes deep enough for nested collections, especially inside SubStep, which is a full Common.Step. The other round-trip copies earlier in the method, such as LimitVoltExpression, and the ListChlidIfCnd handling stay as they are for now.

A test should clone a step with all six parameters filled in. It should check that each copied parameter holds the same values but is a different instance, and that changing the clone leaves the original untouched. A second test should clone a step with all of them null, expect no exception, and expect nulls on the copy.